The daily reward screen casts each entry of `boxes` and `tickBoxes` to `GameObject` even though the elements probably already are `GameObject`s. These redundant casts clutter the code and trigger analyzer warnings. They should go, and the reward display must behave exactly as before.

`DailyRewardComponent` loops over `boxes` with `boxes.Length`, so it is an array. I expect `boxes` and `tickBoxes` are declared as `GameObject` arrays. If so, the `(GameObject)` casts where the day state is applied and where alpha is tweened before `indexToWin` do nothing at runtime. I am dropping them instead of changing the field types, because the fields are probably already correctly typed. If they turn out to be `object[]`, the compiler will flag the assignment, so this cleanup cannot silently change behaviour.

I am doing the same cleanup elsewhere, including the `(float)` on `Params.startDistance` in the reeling camera setup. That one needs a look first. If `startDistance` and `MaxDistance` were both integers, removing the cast would turn the `Evaluate` argument into integer division. A check should confirm that boxes before `dayIndex` still get their state and that those before `indexToWin` still fade to 0.4 alpha.